When a test's wait for a control's property to contain some text times out, the failure message shows the property's value from when the wait began, not what it held at the end. The message should show the final value so failures can be diagnosed. Also, the helper that closes the window the user's way should no longer be callable from outside the test host.

WaitFor hands Wait a message string that is built at call time. That string includes Get(field, property), so the value in it is read before any waiting happens. On timeout the report shows a stale value, often the very one that prompted the wait, which is misleading. Making Wait take a lazily built message would change a shared signature, so I would rather keep it local. I pass Wait an empty message, catch its TimeoutException, and throw a new one whose text reads the property again at that moment. The wording "waited in vain for …" probably matches what Wait itself produces, but that still needs a look. A test should let a wait expire while the property changes, then check that the message holds the final value.

Close is public today. Its summary says it skips Environment.Exit so the host can still reply, which makes it look like internal plumbing. I am making it private. Any outside callers need to be found and routed through whatever path the host provides for closing.